The private helper behind GetCheckNodes is called GetRootNode, yet it does not return a root node. It walks the tree and appends every checked node to a list. The misleading name makes the code hard to follow. It should be renamed to say what it does, with no change in behaviour.

Today GetCheckNodes resets checknodes to a new list and then calls GetRootNode(null). That method loops over the top-level nodes when given null, or over the passed node's children otherwise. It adds each checked node to checknodes and recurses into every node, checked or not, so parents come before their children, depth-first. Nothing about it fetches a root, and the name hides the fact that it appends to shared state. That side effect is exactly why GetCheckNodes has to create a fresh list each time.

I'll rename it AddCheckedNodes, which describes both the filtering and the appending. I'll update the two recursive calls, the call in GetCheckNodes, and the comment there that names the method. It is private, so no outside callers should break. Still, I should probably search the project for any reflection or other reference to the old name. The logic stays the same, so any test should only confirm that GetCheckNodes returns the same depth-first list of checked nodes as before.